Tapping "send card" does nothing yet; it should open the postcard screen with the card's parameters. Those parameters are given as the abstract ParametersModel, so the screen must get back the exact concrete kind of parameters it was sent, with all its data. Without that, the send-card flow cannot be finished.

Both generic MvcActivityBase variants read the "parametermodel" intent extra and deserialize it into TParameterModel with TypeNameHandling.None. That works only when TParameterModel is a concrete class. When the postcard screen declares the abstract ParametersModel, the JSON has no type name, so Json.NET cannot pick a subclass: it either fails to create the abstract type or loses the subtype's fields. Neither half works alone. The reader has to honour type names, and the writer has to emit them.

I'm switching both OnCreate paths to TypeNameHandling.Auto rather than All. Payloads that carry no type name should still deserialize as before, and Auto emits names only where the declared and runtime types differ. Because of that, the navigation service must serialize with typeof(ParametersModel) as the declared type; otherwise no name is written at the root. A missing extra still leaves the model null. A test should pass a concrete ParametersModel subclass through the intent to an activity typed on the abstract base, then check the restored runtime type and its field values.